The shared UI helpers under `calculatorUI.lib` are imported inconsistently across forms and library files. Some files import `calculatorUI.lib.libUI` as a namespace and others use a bare `using libUI;`. Each form, including the unit-resist chart form `CALF120_UnitResist`, also keeps its own private copies of the X/Y and zoom enums. One consistent import of the shared helpers is wanted, with no duplicated definitions.

Today `CALF120_UnitResist` imports `calculatorUI.lib.libUI` as a namespace and declares its own private `enXorY` (X, Y) and `enZoom` (Magnificant, Reduction) enums. Other files use `using libUI;` or the namespace form, and one also carries `using static calculatorUI.lib.libUI.Const`. That suggests `libUI` is treated as a type holding nested members. I'm switching everything to `using static calculatorUI.lib.libUI;` so its nested types resolve without qualification. Rewriting every call site with a full `libUI.` prefix would also work, but it means far more edits for no gain.

With the static import in place, the form's private enums would duplicate, and could shadow, shared definitions that probably live in libUI. I'm deleting them here, but I still need to confirm that libUI really exposes `enXorY` and `enZoom` with the same member names and values, 0 and 1. Other files may need alias fixes. For example, one file adds a `Font = System.Drawing.Font` alias, likely to settle an ambiguity this import introduces. The main check is that the solution builds and the chart zoom in this form still behaves the same.